Several forms have event handlers named after a different form. HowToUseIt0 wires VisibleChanged to a method named for HowToUseIt1, and others carry FacebookShare or HowToUseIt3 names. This makes navigating and debugging confusing. Handler names should match the form that owns them, with no change in behaviour.

In the HowToUseIt0 form, the VisibleChanged handler is called HowToUseIt1_VisibleChanged. It is subscribed in InitializeComponent, and when the form is shown it syncs checkBox1.Checked with App.howToUseSlideShow. The name is probably left over from copying another form. Someone searching for HowToUseIt1's handlers would land here by mistake. The same pattern shows up elsewhere: HowToUseIt4 and HowToUseIt5 use HowToUseIt3_* names, and AboutForm, ThankYouForm, FacebookLikeForm and LicenseForm all use FacebookShare_Load.

I am renaming only, so the method and its subscription must change together or the build breaks. The handler bodies and the comment about CheckedChanged restarting the timer stay as they are. Nothing should behave differently. The method is private, but anything referencing it by name, such as a designer file or reflection, still needs a check. Beyond a successful build, a test would only need to confirm that showing the form still syncs the checkbox and, when that changes its value, restarts the slideshow timer.